Running the generator on a script with several procedures builds stubs for them, but the generated code is never saved. It should be saved as a .cs file beside the script. Also, a parameter written "@Id INT," gets the wrong C# type because of the trailing comma.

Today ProcessFile walks the script line by line. For each line starting with "@", it splits on spaces and takes the name from the first token and the type from the second. At a new header or at the end it calls BuildMethods, which appends a stub to strClassFile. In a normal parameter list, every line except the last ends with a comma, so the type token becomes "INT," or "VARCHAR(50),". That probably fails the type lookup and gives the wrong C# type and SqlDbType. I'll trim trailing commas from the type token instead of changing how the line is split, so the token shape everything downstream expects stays the same. The result is also never persisted. After the final flush, I'll write strClassFile to the script path with the extension changed to ".cs", so "procs.sql" becomes "procs.cs".

The class summary needs to mention the write. A test should run ProcessFile on a two-procedure script in a temp folder and compare procs.cs exactly. The script should include comma-suffixed INT and VARCHAR parameters, a final DATETIME parameter, and a parameterless ALTER PROC, and the test should clean up the folder afterwards.